The document generation code carries redundant casts, such as int casts on color channel bytes, `as Position` casts on `DevisPosition` items, and a `LegendePrintBlock` cast on a factory result. They add noise and compiler or analyzer hints. Remove them so the code reads cleanly and prints exactly as before.

In the offer-compare header code, for the `eSecHeaderPartSEC` context, `colRowBkg` is built with `Color.FromArgb`. Each of the A, R, G and B components of `d_opts.d_headerBkgColor` is cast to int first. The components are probably bytes, which widen to int implicitly, so the casts change nothing. The Devis code has the same kind of noise: lambdas over `DevisPosition` use `(n as Position)` to reach `IsFiltered`, `Posnum` and `Suchtiteltext`. Those members are probably reachable on `DevisPosition` directly.

I am only dropping the casts; the logic stays as it is. Before I drop each cast, I need to confirm the types involved. The color components must widen implicitly so the same `FromArgb` overload is chosen. `DevisPosition` must really expose the members it is asked for. The factory method must already return `LegendePrintBlock` or a type `d_legBs.Add` accepts. If any of these is wrong, the build will fail. Dropping an `as` cast does not get rid of any silent null; a null item would still surface as a NullReferenceException. No behaviour change is expected, so a successful build plus an existing output comparison should be enough.